When a refresh token becomes due but the board holds no plain block, the game hangs. This happens in both Classic and Challenge modes, and the frame freezes for good. Instead, the game should keep going, and the refresh token should appear on a later move once a plain block exists again. Players should never lose a game to a lock-up.

Today, in both controllers, a pending isCreateRefresh request picks random cells and keeps looping until it lands on code 1. The loop never yields. In ControllerScript, checkCreateRefresh starts CreateRefreshInScene whenever the flag is set. In ControllerChallengeScript, the routine only checks the flag before running the same loop. If no cell holds 1, for example after a clear turns the last plain cell into something else, the loop spins forever on the main thread. I could cap the retries, or gather the code-1 cells and pick from that list. But the simplest fix that keeps the existing behaviour is a guard: only go ahead when objArray.Any(row => row.Contains(1)). The flag then stays set, because it is cleared only inside the guarded path, so a later move retries.

The test needs to cover both modes. It sets up a board one move away from clearing every plain block, with a score close to the threshold, where the move that makes the token due plausibly leaves no plain block. It wraps that move in Task.Run with a timeout, so a hang fails the test instead of blocking the run. It then places a block and asserts that a refresh (code 3) shows up at [0][0] on the following move.